Searching for service variants by name fails or misbehaves. Lookups that match a partial, case-insensitive name (by provider, by department, by store, for sale, and the name-to-id dictionaries) are written so the database query layer probably cannot translate them into SQL. That can throw at runtime or pull whole tables into memory to filter there. Every name or SimpleName search should run as a query in the database and still find matches regardless of letter case. The results should stay the same, but the searches should work dependably and scale with store size. The same problem exists in the customer, manufacturer and admin service lookups.

Every name search in this service filters `_servicesVarientServices.Table` with `c.Name.IndexOf(searchName, StringComparison.InvariantCultureIgnoreCase) >= 0`, or the same test on `SimpleName` with `fliter`. This happens inside a `Where` on an `IQueryable`, and the `.Include(...)` calls nearby suggest Entity Framework. That overload of `IndexOf`, with its `StringComparison` argument, has no SQL translation. Depending on the provider version, the query either throws a translation error or quietly drops to client evaluation. Client evaluation fetches every row for the store before filtering. The barcode checks just above already follow a translatable pattern, `c.BarCode.ToLower().Trim() == fliter.ToLower().Trim()`, so the project already leans on lower-casing both sides to get case-insensitive comparisons.

I'll rewrite each substring test as `column.ToLower().Contains(term.ToLower())`. Providers map that to `LOWER(column) LIKE '%' + LOWER(@term) + '%'` or something equivalent, so filtering stays on the server. The same applies to the `Name` dictionaries, the `serviceVarientsQ` fallback filter on `sFilter`, and every branch of the filter and for-sale methods. There are also four department/category variants in the filter method, and each one needs the same treatment.

I considered `EF.Functions.Like` and relying on a case-insensitive database collation, but I'm rejecting both. `Like` ties this file to the EF API, and it makes me escape `%` and `_` in user input myself. Relying on collation would make behaviour depend on how each database was set up. `ToLower().Contains` works with any provider and matches the existing barcode code, so it's the least surprising choice. The cost is that an index on `Name` probably won't be used. That was already true of a leading-wildcard search, so nothing is lost.

There are some edge cases to think through. First, lower-casing is not exactly the same as an invariant-culture case-insensitive comparison. Characters with special case mappings may match differently, and in SQL the result follows the database's `LOWER` and collation, not .NET rules. Second, a row with a null `Name` or `SimpleName` would have thrown under client evaluation. In SQL it probably just fails to match, which is better. Third, a null search term needs a look at the callers. Whether `searchName.ToLower()` is evaluated on the client (and throws) or sent as `LOWER(NULL)` depends on the provider. Fourth, an empty term should still match everything, as `Contains("")` does in .NET. I'll also leave the `ToDictionary` calls as they are. Duplicate `Id` keys can't occur, but the existing comment about building the dictionary in memory after `ToList` stays accurate.

The same pattern shows up elsewhere. The manufacturer lookup and the admin service name searches use the same `IndexOf` call and need the same replacement. The customer lookups call `.ToString()` on string columns like `Email`, `PAN` and `Aadhar` before `.ToLower()`. That call is redundant on a string and is another thing that can block translation, so I'll drop it. The manufacturer-exists check has the same `.ToString()` on `ManufacturerName`. Other services in the project may carry the same pattern and are worth a search.

A test should run these methods against a relational provider such as in-memory SQLite, not LINQ-to-objects. LINQ-to-objects would hide translation failures. The test should confirm that no translation exception is raised and that a mixed-case stored name is found with a differently cased partial term. It should also check that the provider, department and store filters still narrow the results, and that the barcode-first branches still take priority when a barcode matches exactly. A row with a null name and an empty search term are both worth covering, to pin down the behaviour described above.